Lives do not recharge while the game is closed. When a player quits with fewer than the maximum lives, the next start restores the same life count and the same countdown that were saved at exit, as if no time had passed. A player who closes the game for an hour comes back to the same lives they left with, which contradicts what the timer promised. After a restart, lives should refill for the real time the game was away, going by the device clock, and the countdown should resume from the right point. This should also hold when the app is only sent to the background.

Today the start-up path reads PP_LIFE and PP_LIFE_REST from PlayerPrefs. It clamps life to 0..MAX_LIFE and clamps restTime to 1..LIFE_CHARGE_TIME when life is below MAX_LIFE, or sets it to 0 otherwise. Nothing records when those values were written, so the countdown only runs while the game is open. To fix that I need a moment of saving to compare against. I'll have Save() also store a UTC timestamp through GameUtils.ConvertToTimestamp(DateTime.UtcNow) under a new key. On load I subtract that from the current timestamp to get how long the game was closed.

The catch-up then takes the elapsed seconds off restTime. While restTime is at or below zero and life is below MAX_LIFE, it adds one life and adds LIFE_CHARGE_TIME back to restTime, so any leftover seconds carry into the next period. Once life is full, restTime goes to 0, matching the existing rule that a full count has no countdown. The edge cases to handle are these. A missing timestamp (0, as on first run or on saves from before this change) grants nothing. A negative gap, where the clock moved backwards, also grants nothing. A full count also skips the catch-up. Right after the catch-up I call Save() again, so the same closed period can't be counted twice if the game is killed before the next save.

Quitting alone isn't enough on mobile, because the app is often suspended and then killed without a clean quit. So I add OnApplicationPause, which saves when the app is paused, but only once the manager has started, so it never overwrites the data with defaults. The test should remove three lives, move the saved timestamp back by two charge periods plus 100 seconds, and restart. It should then check that two lives came back and that the countdown shows 1200 minus 100 seconds.